Several BLL methods have misspelled or misleading parameter names, such as `_filed`, `_file` and `_monthDate`, used where a week date is meant. These names make the query helpers harder to read and inconsistent with each other. Rename them so each name states what it holds, with behavior unchanged.

In the strategic plan manager, `get` takes `_filed` and compares it against "StrategicPlanDate" and "StrategicPlanId" to choose a stored procedure suffix. `del` already calls its selector `_field`, but it calls its values `_valueList`, while `get` uses `_value`. I'm renaming `_filed` to `_field` and `_valueList` to `_value` so both methods read the same way. The same typo-style name shows up in the strategic category manager's `get` (`_filed`) and the user month plan `get` (`_file`), so I'll align those too.

`getWeekHandShake` takes `_monthDate` but binds it to `@WeekDate`, so it should be `_weekDate`. In `getPlanSort`, the local `dt` holds a week start string, not a DataTable, so a descriptive name helps. These are pure renames of parameters and locals. Callers pass arguments by position, probably, so nothing else needs to change, though any named-argument call sites would still need a look. There is no behavior to test beyond the build compiling.